The item export dialogs — the one for exporting selected list items and the export options dialog — have no test coverage. We need to confirm that when a user picks items in a list and presses Export, the chosen items are stored as a pending zip export. We also need to confirm that the dialog is still refused with the licence message when no valid licence is present. Without this, a regression in either dialog could slip by unnoticed.

The test class already covers exporting a folder in a view. That test checks that the stored export records the folder, leaves out subfolders, keeps the view's filter, and that the post is refused without a licence. The two item-level dialogs, ExportItemsDialog.aspx and ExportOptionsDialog.aspx, have no such check. They take a transaction id (TID), a List id and an Items query value. I'll add one test in the same style. It uses LegacyPageHost with StoreAppHost, fills a list, GETs each dialog, and posts back the form with ExportButton set. The page should show "The license is not valid." The test then reads StoredExport(id) from the application and asserts the full stored record.

The two dialogs get their item selection in different ways. The items dialog has an "items" form field, which I post as "1,2", and the stored value should be "1|2". The query string says Items=1, so the assertion shows the form field wins over the query. The options dialog has no such field and should store the Items query value, "2". Both records should name CopyMoveItemTransaction, the Shared Documents URL, "True", a null slot, and id + ".zip". Reusing the same TID for the second dialog checks that the store entry is overwritten, not appended. No production code should need to change, though I still need to check that StoredExport returns this exact array shape.